Changing a widget's display type keeps the old type's filters on its data model, even though they no longer fit the new type. Also, when the new option is announced, the widget's appearance is not yet the new default, so view models that react to the option read the wrong appearance. Both should be fixed.

Today the `DisplayType` setter disposes the old `Option` and `Appearance`. It then sets `Type` and the data model type, assigns `Option`, and only after that assigns `Appearance`. Any `PropertyChanged` handler for `Option` therefore still sees the disposed appearance. The setter never touches `ReferDataModel().Filters`, so filters built for a table survive a switch to an image view. I will create the new option into a local, assign `Appearance` from its default, and only then assign `Option`. That is simpler than having view models also listen for appearance changes.

For filters, I will remove and dispose each one during a type change. I skip this while `LoadingFormula` is set, because filters read from a file have to survive the type being applied during load.

The test adds a filter (through `bom`, probably the widget's data model), switches to `ViewImage`, and checks that `Filters` is empty. It then captures `Appearance` inside an `Option` handler, switches to `Model3d`, and asserts that the final appearance is non-null and the same as the captured one.